The bomb tests for job 6 and the blast tests for jobs 7 and up each declare their own static `Play` helper class. The test project cannot build two classes with the same name. All tests should share one `Play` class so the suite compiles again.

The bomb test file opens with its own static `Play` class. It holds three helpers: `Counts`, which joins the four `BOMB_n/count` texts; `Tap`, which turns a world point into a screen `tap` command through `Camera.main`; and `Order`, which lists the beam index of each bomb in `allBombs`. The blast test file already has a static `Play` class holding `Beams`, `Stars` and the per-beam placement helper. Both are top-level, non-partial classes with the same name in one assembly, so they clash.

I could mark both `partial` or rename one. A single class is easier to find and keeps every player move in one place, so I am moving the three helpers, unchanged, into the blast file's `Play`. I am also moving the `System.Globalization` using that `Tap` needs for `CultureInfo`, and widening the summary, which still speaks of jobs 7–11. `BombTests` keeps calling `Play.Counts`, `Play.Tap` and `Play.Order` by the same names. The test to pin down is that the project builds and the bomb and blast tests run as before.